The scene setup that builds the playable battle for the skill tests has a few problems. The skill-table defaults are filled through a tuple loop that is harder to read and may not suit the project's compiler. The orcs' skull object is handled as if it were a unit prefab. The gift panel is wired to a close handler that probably does not fit it. Two comments no longer describe the code correctly. I want the same default skill tables, units that really are units, a gift panel without wrong wiring, and accurate comments.

Today `SkillTables` goes over an array of five-element tuples, one per race. Each tuple holds the unlock, price, make-price, active-time and make-time arrays from `PlayingGUIManager`. For slots 2 through 11, any slot whose price is still 0 gets these defaults: state 1 if its unlock is 0, a price of 20 times the slot, a cast cost of 50, 5 s to unlock and 8 s to cool down. Behind `Item1`..`Item5` it is hard to see which array is which. Tuple literals also probably depend on a language and runtime feature the Unity build may not offer.

I want the same behaviour with named parameters, so I will move the loop into a small helper and call it once per race. The arrays are reference types, so writing into the parameters still changes the fields on `pgm`. I need to check that the unlock, price and make fields really are `int[]` and that the two time fields are `float[]`, or the calls will not compile. The loop bounds stay at 2 up to 12 exclusive, and a slot with a nonzero price is still skipped whole. That means its unlock state is not touched either. I considered a local function or a lambda instead. A plain static method matches the other helpers in the class and needs nothing newer from the compiler.

`UnitParts` gathers every prefab from `HumanPrefab`, `ElvesPrefab`, `OrcsPrefab` and `C` and adds unit parts to each one. Today it also wraps `init.OrcsSkull` in its own array and treats it the same way. The skull is probably an effect or pickup object rather than a walking unit, so giving it unit parts could make it act like one. I will drop it from that list. The null checks on each array and element stay as they are. I still need to look at how the skull is spawned, to be sure it does not depend on anything `UnitParts` used to attach.

The gift panel (`GUIObjects[15]`) currently gets a `ButtonClose` wired to `OnClosed`. I suspect the prefab has no such child, or that nothing on it answers `OnClosed`, so the wiring is wrong. The gift panel will be built with an empty setup, while the other panels keep their close buttons. I should check whether something else closes the gift panel, so the player is not left stuck on it.

Two comments need fixing. The `ItemBar` summary only needs rewrapping. The `WorldEffects` summary says one map pickup, but the tests expect a gold pickup and a mana gain, so it should say two pickups, gold and mana, by the lane. The method body needs a look to make sure it really places both.

Outside this file, the skill tests are growing. One part buys slots 2 and 9 for the elves. It checks that arrows tapped on a human unit take exactly 120 hp, and that the call leaves an `ElvesGolem` on froceID 0. Those purchases depend on the default tables, so a test should confirm that the defaults still come out the same: price 20 times the slot, cost 50, 5 s unlock, 8 s cooldown, and untouched slots left alone. The world-effects test should go on finding the far background layer, the weather and the pickups. A test should also show that spawning units still works with the skull left out of `UnitParts`.